The generated interop wrappers for PaginationArtifact, and for many similar classes, cast values to the type they already have, for example `(System.Int32)(arg_0)` when setting StartPage/EndPage, or `((Object)self)`. These casts add noise and likely trigger redundant-cast warnings. The wrappers should pass the values straight through and behave exactly as before.

The PaginationArtifact setters for StartPage and EndPage cast arg_0 to System.Int32 before assigning it. The null branch of the cast helper casts self to Object before calling FromObjInstance and ToPointer. The same pattern appears across other wrappers: Int32 and Boolean arguments to Paragraphs.GetRange/RemoveRange/Insert, Rectangle.Rotate and Contains, and the Markdown and HTML option setters. There are also already-typed locals such as tobj or target passed through a cast to their own type. Where the value is already of the target type, the cast changes nothing, so I drop it and keep the surrounding parentheses. That keeps the change small and uniform.

The risk is a parameter that is not really the target type. There a removed cast could shift overload resolution or stop the code compiling. So I should check each arg's declared type, probably by building the solution. A test can simply set and read back StartPage/EndPage and confirm that nothing about the marshaled behaviour changes.